Dashboard light badges no longer compile against the current anomaly-type enum. The helper still matches on CheckEngine, ServiceIndicator, LevelFluidationIndicator, RedFatalEngine, FatalEngine and ImageOnWhiteBackground. The enum now has Engine, Maintenance, OilLevel, Battery and Others. Each light needs its alert color again. Engine, maintenance and oil are fault lights, the battery light stops the car and is an emergency, and the others get the "other" color.

ToColor on TypeAnomalyImage is a switch expression. It maps the three "warning" kinds (check engine, service, fluid level) to FaultIndicatorColor, both fatal-engine kinds to EmergencyFaultIndicatorColor, and the white-background image to OtherFaultIndicatorColor. The discard arm falls back to EngineIconColor. The enum members it names have been replaced, so the arms have to follow the new names.

I map Engine, Maintenance and OilLevel to FaultIndicatorColor, Battery to EmergencyFaultIndicatorColor, and Others to OtherFaultIndicatorColor. The default arm stays EngineIconColor, so any unlisted or out-of-range value still gets a color instead of throwing. That is one arm fewer than before, because the two fatal-engine entries are gone and Battery alone takes the emergency color. I also reword the doc comment to say the battery light is the emergency one. I keep the switch rather than moving colors into attributes on the enum, because the colors live in the UI layer's ColorsDictionaryHelper and the enum should stay UI-free.

Callers, such as the dashboard light converter, should still be checked to make sure they pick up the same method. A small test should pin each of the five enum values to its expected color and confirm that an undefined cast value returns EngineIconColor.